On every device page, the method that runs after a profile switch or reset is called InitcbMakeDistance. That reads as if it sets up the make-distance control, but it clears every key's selection. Its name should say what it does, so that the order of the Init calls is easy to follow.

On most pages, InitcbMakeDistance loops over KeySettingList and, as its doc comment says, clears every per-key distance selection, because UpdateDistance only reads keys that are checked. The name points at cbMakeDistance, which that body does not touch. That misleads anyone reading the sequence SwitchProfile, InitcbMakeDistance, InitDistance, UpdateDistance in the 0x9F handler or the reset paths. I'm renaming it to UncheckAllKeys and leaving every body and call order as it is. I'm not splitting it into new helpers, because this is a readability fix and should not change behaviour.

Every page declares its own copy, so each declaration and each call site, including the this.-qualified ones, has to change together. One page's version does something else: it sets cbMakeDistance.Value and cbBreakDistance.Value to 10 under a "reset DKS distance" summary, so the new name fits that page poorly and needs a look. I should also check for references that the compiler won't catch, such as XAML or reflection. A test should confirm that after a 0x9F profile switch every key is unchecked before UpdateDistance runs.